Reverting a document from the Word ribbon is backwards. A modified file is reverted on disk while Word keeps showing the old edits. A newly added file, which has nothing to restore, gets closed and reopened for no reason. Separately, after the ribbon loads a working-copy document, the Get Lock button stays disabled in both Word and Excel, so users cannot lock the file.

In the revert handler, onlyUpdateRibbon starts true. It is set false, meaning close the active document, revert, then reopen, only when the first status entry is SvnStatus.Added. That is the wrong case. An Added file has no base contents to restore, so closing it is pointless. A modified or otherwise changed file is where Word still holds the pre-revert contents and has to be reopened to show the reverted text. I'm flipping the condition to != Added and keeping the existing flag and its close/reopen flow instead of restructuring. An empty status result still leaves the flag true, so it only refreshes the ribbon as before. The comments need rewriting to match.

The ribbon refresh path enables updateButton once info for the working copy is read, but nothing enables getLockButton there. I'm enabling it alongside updateButton, and I'm doing the same in the Excel ribbon, which has the identical block. Tests should check three things: a modified document is closed, reverted and reopened with the base contents; an Added document stays open; and both add-ins enable Get Lock after a versioned file loads.